The credit card payment page holds an ApiPaymentRequest but calls it a "payment response" everywhere: in the field, in the constructor parameter, and in every place that reads it. This makes the code easy to misread next to the page's public PaymentResponse property, which has a different type. The page also keeps the new order id from the post call but never uses it, and it wraps an amount that is already a string in one more conversion. I want the page to read honestly, with names that match what they hold. Its behaviour should not change.

CreditCardPage takes a Models.ApiPaymentRequest and stores it in a field named _paymentResponse, and its constructor parameter is also named paymentResponse. The page also has a public Models.PaymentResponse property, so a reader will think the field is that response type. The stored object is used in three places. The constructor builds the web view URL from paymentIDRes, ClientName and the amount formatted as "0.00". The navigating handler passes paymentIDRes and ClientID to CheckPayment. When the status is 1, PaymentID is copied onto Utils.OderH before the order is posted. In the constructor, Amount.ToString("0.00") already returns a string, so the Convert.ToString around it does nothing. In the handler, the long returned by the Add_ClientOrder post goes into orderID, and nothing after that reads it.

I'll rename the field to _paymentRequest and the parameter to paymentRequest, and update every use. I'll drop the extra Convert.ToString. I'll keep awaiting the post but stop assigning its result. I'm not renaming the public PaymentResponse property, because other code may bind to it or read it; that still needs a look. I'm also keeping the generic type argument on PostAsync, so the call deserializes the reply the same way as before. The same kind of clean-up, giving vague names like ls, p0 or _ClientID meaningful ones, is happening in sibling views. This fits with that.

Callers pass the argument by position, so renaming the constructor parameter should not break them. Any call that uses the parameter name would need updating, though, so I'll search for one. A check should confirm three things stay as they are. The URL must be built in the same form, with the id, client name and amount joined by semicolons. CheckPayment must still get the same id and client id. On success, the order must still post, the cart must clear, and the page must push CheckOutCompletePage.